In the Chessboard class, local variable names don't match what they hold. SetArrCheckMergeFlag calls its board cells "actor" and "upgradeActor", though they are ChessboardCell instances. The board-loading loop calls its split string array "arrCell", as if it held cells. This misleads anyone reading the merge logic. Please rename these locals so they describe their contents, with no change in behaviour, so the merge and load code reads correctly.

SetArrCheckMergeFlag gets the cell that takes the upgrade from GetArrCheckUpgradeCell and stores it in upgradeActor. It then walks the four entries of arrCheck under the name actor, skips nulls, and sets mergeFlag. The upgrade cell's flag goes to 1, or up by one if it is already positive. Every other cell keeps a positive flag or gets 0. Both variables are ChessboardCell, so "actor" is probably a leftover name, and it suggests a different type. I'll use upgradeCell and cell, which also fit the method name GetArrCheckUpgradeCell. In the loading loop, the result of splitting arrStrData[row * 4 + col] on ',' is an array of strings, yet it is named arrCell right next to a real ChessboardCell named cell. I'll call it arrStrCell, which follows the existing arrStrData convention.

These are local renames only. The conditions, the increment logic, the parse indices and the comments all stay exactly as they are, so no callers are affected. The one thing to watch is that renaming actor to cell inside the loop doesn't collide with another local. Nothing else named cell is declared in that method. Existing tests for merge flags and board loading should still pass unchanged. Their job is to confirm that counting repeated merges on the upgrade cell, and keeping prior positive flags, behave exactly as before.